Several specification methods assign a computed value to a local variable and then return that variable on the next line. This adds noise without adding meaning. The methods should return the computed expression directly, with behavior unchanged. The aim is to make the many thin equation wrappers easier to read and keep consistent.

Two methods in this AISC360 2016 class each store a result only to return it. The web yielding method computes (5k + N)·Fyw·tw into Ywc. The shear lag case IV method stores EqShearLagCaseIV.Calc(equivalentLength, w, x_ecc) into U3. Neither local is logged, checked, or reused, so they are pure indirection. The same pattern appears across the related AISC341 and AISC360 helper classes, so I'm collapsing them together for consistency rather than leaving one file in the old style.

I'm keeping the equivalentLength local in the shear lag method. It names a meaningful intermediate step: heel and toe welds are combined before the factor is found. The existing comments about no resistance factor and the unused argument l stay as they are. Nothing numeric changes, and argument order is untouched. Existing tests on these methods should pass unchanged. A regression check on one known input for each method would pin that down.